The Direct2D render surface for WinForms has two resource problems. If BeginRender fails, the render-targets lock stays held, and any other thread that tries to render blocks until the failing thread exits the monitor. This can happen when a render context is already active, or when initialization, resizing or context creation throws. Separately, the swap chain's back-buffer texture is never released, either when the swap chain is recreated or when the surface is disposed, so GPU objects leak. A failed BeginRender should leave the lock free, and the back buffer should be released along with the other device objects.

Right now BeginRender calls Monitor.Enter on renderTargetsLock and leaves it held on purpose, because EndRender releases it on the same thread. Anything that throws between the Enter and the return skips that release: the "already active" RenderException, EnsureResourcesInitialized, UpdateSurfaceSize, CreateContextFactory, SetInterpolationMode and RenderContextBeginRender. The existing comment admits this, saying other threads block until this thread exits the monitor. A plain lock statement or try/finally won't work, because on success the lock has to stay held until EndRender. So I wrap everything after the Enter in a try, and in a bare catch I call Monitor.Exit and rethrow with `throw;` so the original stack is kept. The comment should now say the catch releases the lock.

One edge case is a failure after this.renderContext has been assigned, for example in RenderContextBeginRender. The field stays non-null, and every later BeginRender then throws "already active". I'm keeping this change to the lock; whether the catch should also clear the context needs a separate look. Exiting the monitor in the catch is correct only because Enter always precedes the try. That keeps the hold count balanced even for re-entrant holds, since each Enter is matched by exactly one Exit.

For the back buffer, the swap-chain creation code assigns backBufferTexture from GetBackBuffer<Texture2D>(0) without disposing the previous one. It already does `renderTargetView?.Dispose()` before replacing the view, so I follow the same pattern and dispose the old texture first. In the dispose path, every resource gets its own try/catch that logs through LoggerHelper.LogError, so I add the same block for backBufferTexture next to the dxgiFactory one. I also null the field along with swapChain, renderTargetView and device, so nothing keeps a reference to a disposed object. I should check that no other code path, such as a resize handler, reassigns backBufferTexture without disposing the old one. Disposing a null field is harmless because of the null-conditional calls.

For tests, I'd call BeginRender twice on one thread and expect a RenderException. Then, from a second thread, Monitor.TryEnter on the lock should succeed, or a render should proceed instead of hanging. The same check should hold when UpdateSurfaceSize or context creation is forced to throw. On the resource side, repeated swap-chain recreation followed by Dispose should leave backBufferTexture null, and should leave no live back-buffer COM objects where that can be checked, for instance with SharpDX object tracking.